DirectoryPathExistsRule throws away a custom InvalidMessage and always reports its own text. An empty value also ends up reported as "Directory not found" rather than "No value provided". Custom messages should be kept, and an empty value should be reported as missing, the way the other rules behave.

Right now Validate takes the value as a string, and an empty value sets IsValid to false and writes "No value provided" over whatever InvalidMessage holds. Nothing returns early, so Directory.Exists then runs on the same empty value. It fails too, and the message gets overwritten again with "Directory not found". The result is that a user-supplied message never survives, and the empty case reports the wrong cause.

I'll guard each assignment with string.IsNullOrEmpty(InvalidMessage), which is the pattern the enum conversion rule already uses, so the first message set wins. I could add an early return after the empty check instead, but that would still overwrite a custom message. Keeping the fall-through with guards is closer to how the other rules work. Tests should cover three cases: an empty value gives "No value provided", a custom message on a missing folder is kept, and an existing directory such as AppContext.BaseDirectory is valid.